The test covering script errors only checks sys.exit codes and Python exceptions. Two other failure paths have no coverage: running with no script loaded, and a script-string run that calls RunSubScript with a relative path. We want both pinned so their messages and run status stay as users currently see them.

Today the test builds an EngineerOperations on Instrument.Unit. It checks that a script calling sys.exit(2) raises ScriptReturnException mentioning "error code 2 from sys.exit()". It checks that a bad MC600 call surfaces as an AttributeError, with ScriptRunMgr reporting "Exception" for that run. Nothing covers calling Run before any script is initialised. Nothing covers a sub-script launched from a string-based script, which has no file of its own to resolve a relative path against. The old test name also only describes the exit-code and Python-error cases, so I am renaming it to cover all script errors.

I am not changing behaviour, only recording it. Run with nothing loaded should throw EngineerScriptException whose message ends with "Script file was not provided.". Calling EngineerOperationsClass.RunSubScript('Child.py') from an in-memory script should throw ScriptReturnException containing "Cannot get relative path from a non rooted path". That run's status should also read "Exception". I use Contains and EndsWith rather than exact equality because the messages probably carry a prefix I do not want to tie the test to.